Updating an Amazon S3-compatible device through the management API checks the quota rule against an account id on the incoming device model, but that model carries no account id. The rule should be judged against the stored device's link to a cloud storage account.

In the device update endpoint, a quota size is allowed only for a managed device with no cloud storage account id. Any other device sending a non-null QuotaInGigabytes gets a 400. The check today reads AmazonS3CompatibleCloudStorageAccountId from updatedAgentAmazonS3CompatibleDeviceModel. The web device model is no longer meant to carry a linked account id; the create response example is also dropping its account id. So the account half of the condition has to come from existingAgentAmazonS3CompatibleDevice, which is the stored record. The managed flag still comes from the incoming model. I could accept the account id from the client instead, but the client shouldn't decide that link, and the stored value is the authoritative one.

The edge cases are an account-linked managed device sending a quota, which must still get a 400, and a managed device with no account, where a quota passes. An unmanaged device with a quota is rejected as before. Tests should cover all three, each using a stored device whose account link is set up the right way. Other places that read the account id off the web model probably need a look as well.